Several local variables in the UI scripts have throwaway or unclear names, such as tempObj, temp, its, prix and num1. Readers have to trace each one to learn what it holds. Rename them so each name says what the variable holds: a role row object, a role count, a money item, a price, a progress value. Behaviour must not change.

In this file, OnInit creates one row per entry in the role table. It adds each row under m_ContentObj, stores it in rolePrefabList, and collects its UIRoleItemBehaviour into roleScriptList. The loop variable holding each new row is called tempObj. In the refresh path, the count of roleDataList is held in temp and used as the loop bound for calling ShowUI on each script. Neither name says what it holds. I'll rename them roleObj and roleCount. Only the names change: the loop bounds, the calls and the existing comment about indexing roleScriptList past its end stay as they are.

The same cleanup applies to the other UI scripts: its becomes moneyItem for the item looked up from the money type, prix becomes price for the formatted fallback price, and num1 becomes progress in the progress-percent code. Every use of each variable has to be renamed together, or the code won't compile. There is no logic to test. A build plus a quick check that the role list, the money icon, the price text and the progress text render the same as before is enough.